When a rescan returns the same number of maps as before, the list box can keep showing the old entries even though the underlying data has changed. The list should show the rescanned data every time, while keeping scroll position and selection when the count is unchanged.

Today, when items.Count equals scanData.Count, the refresh loop goes through the keys. Where an item at some index differs, it replaces that entry in scanData. Where it matches, it only updates SortByPC with sortPC. The data source is never rebound, so scroll position and selection survive, which is why this path exists. The cause of the stale display is that not every list box repaints when a single bound item is swapped. The replaced entries stay in the data but never reach the screen.

I don't want to rebind the data source in the equal-count case, because that brings back the scroll and selection reset. Instead I'll call scanData.ResetBindings() once after the loop. That makes the list box read all items again without dropping the binding. An unchanged item whose SortByPC flipped probably needs that refresh too, so its text matches the sort mode. I'll also update the comment to explain why. A test should show that rescanning with equal counts but different contents makes the list display the new items, and that selection and scroll position stay where they were.